In the collections list, the "discard" action on the selected rows does not work. It should discard the selected collections, using the same checks as before, and then reload the list. Users need to discard collections with incidents in bulk from this screen.

Today `ucRecaudaciones_EjecutarAccion`, for action 1, casts `gc.ElementosSeleccionados` straight to `bdVelsaNor.recaudaciones`. The grid's rows are probably `V_Recaudaciones` view rows, which `MarcaRetiradasComoSupervisadas` also takes, not the entity type. If so, the cast fails at runtime. It runs before `Comun.DescartaRecaudacionesConIncidencias` and its own error handling, so the user gets an exception and nothing is discarded. The fix is to cast to `V_Recaudaciones` and map each row to its `Recaudacion` before calling the discard function.

I could instead change the discard function to accept view rows. But it probably changes state and saves, which has to happen on entities the context tracks. Passing it entities keeps it as it is. I still need to check that `Recaudacion` comes from the same `bd` context and is never Nothing.

An empty selection should still reach the function's own check rather than fail earlier. The new `ucLiquidaciones` handler casts to `liquidaciones`, so that grid's row type needs the same check. A test should select a few rows, run action 1, and confirm they are discarded and the list reloads.